The DHCP server mishandles several common client exchanges. A client renewing or rebinding its lease, which sends only its current address in ciaddr with no Requested IP option, should be acknowledged with that same address and the scope's lease time. A client that requests an address that is already taken or outside the scope, and has no lease, should be refused with a NAK instead of being handed some other address. The last address of the scope is never handed out. INFORM replies carry no message type, so clients do not accept them as ACKs.

The request path reads the desired address only from the RequestedIPAddress option. That matches RFC behaviour for SELECTING and INIT-REBOOT, but a client in RENEWING or REBINDING leaves that option out and puts its address in ciaddr. As a result requestedIP is null and the client is treated as if it had no preference. My fix is to fall back to request.ClientAddress when the option is missing and ciaddr is not 0.0.0.0. That way GetLease and the rest of the flow see the address the client is actually holding.

The lease-creation block has a subtler bug. When the requested address is null, in use, or outside StartAddress..EndAddress, the code overwrites requestedIP with GetFreeAddress() and then calls ApplyIPAddress with that same variable for both the requested and the leased argument. ApplyIPAddress probably compares the two to decide between ACK and NAK for a REQUEST, so overwriting hides the mismatch and a client asking for a taken or foreign address gets ACKed with a different one. I could have tried to move the NAK decision up into this block, but keeping the client's original requestedIP and putting the substitute into a separate leaseIP is smaller and lets ApplyIPAddress keep making that decision with correct inputs. The lease itself is built with leaseIP.

GetFreeAddress stops when address equals EndAddress, so the end of the range is never offered. The range is meant to be inclusive, and IsAddressInRange is probably inclusive too. I compare against DhcpScope.Increment(scope.EndAddress) so the last address is included. I still need to check what Increment does at the top of the address space, because a wrap there could make that bound misbehave. OnInform currently returns a bare ReplyFromRequest with no MessageType, and I set it to Ack, as the RFC expects for an INFORM reply.

The tests should pin down four things. A renewal with only ciaddr gets an Ack with the same yiaddr and lease time 86400. Requests for a taken address and for an out-of-scope address from clients with no lease are both Nacked. After the scope fills up, the final Discover gets End. An Inform reply carries MessageType Ack.